The parameter command gathers elements grouped by category and reads the document's bound parameter definitions, then opens an empty dialog that uses none of it. The dialog should list the existing bound parameters and the categories, so a user can pick categories and create a shared parameter bound to them.

Right now Execute collects family instances and host objects, runs the bounding box pass, groups everything by Category.Name into roomData, and fetches definitions through DataStoreUtil.GetShareParameter. It then builds FormParameter with no arguments, so all of that work is thrown away. The dialog has nothing to show and no document context to create a parameter in. The fix is to give FormParameter a constructor that takes the command data, the category groups and the definitions, and to pass the values the command already computes rather than having the form query the document itself. The form fills its category checklist from the group keys, keeps each group's first Category, lists the definition names, and uses the command data to open its transaction when the user creates a parameter.

I update the summary comment so it no longer says the results never reach the dialog. The GroupBy on s.Category.Name still throws on a null category. That needs a separate look. Tests should check that binding a parameter to chosen categories succeeds and that the new name then shows in GetShareParameter.